Many source files in the GALNOTIA namespace still import namespaces from third-party and legacy assemblies (Modulus, Nevron, X15, GeneralGrid, M4, TradeScript) that the code does not use, and some imports are duplicated. This stale clutter ties files to libraries they do not need and makes the real dependencies hard to see. It should be cleaned out so each file declares only what it uses.

This file opens with a long run of using directives. Several are listed twice: ModulusFE, Modulus.Common, X15.ChartSocket. Others pull in Nevron UI, docking and data-grid namespaces, Modulus business-logic and helper layers, Modulus.ChartSocket, Modulus.Apr21, Modulus.TradeScript and GeneralGrid. I believe none of these are referenced here. I'm dropping them and keeping the System, System.Drawing, WinForms, Globalization, log4net, System.Windows.Media, the Color alias and the Newtonsoft imports. I'm keeping the Color = System.Drawing.Color alias on purpose, because importing both System.Drawing and System.Windows.Media would otherwise make Color ambiguous.

The same cleanup goes across many other files in the namespace, wherever a Nevron, Modulus or M4 import is dead. One file still uses Nevron controls, so its Nevron imports remain and only the unused ddfplus, Modulus, PAR_IP, ScrapModule and TradeScript ones go. Stripping imports file by file, rather than removing assembly references in one sweep, keeps each change easy to check. The test is that the project still compiles with no new unresolved-type errors. I still need to check whether extension methods or attributes from a removed namespace are used anywhere.